The discovery test only checks one subscriber, single announcements and a single start. It misses three things. When two handlers subscribe to DeviceAdded, each should hear of every camera. Bursts of announcements handled by overlapping timer runs should still produce one clean entry. After Stop, nothing more should be reported until discovery is started again, and a restart should work. The test should cover all three so regressions in event delivery, concurrent packet handling and stop/restart get caught.

The non-control dispatch path currently calls delgt.Method.Invoke with delgt.Target. On a delegate with several subscribers, that probably reaches only one method, the last one, so an earlier DeviceAdded handler never fires. Switching to DynamicInvoke runs the whole invocation list. The test pins this by adding a second subscriber and asserting that both lists end up equal once the camera is seen.

The queue timer's runs can overlap, so packets may be handled on more than one thread while TimeoutTimer_Elapsed walks DiscoveredDeviceList. I am locking that list in the timeout pass. The packet-processing side probably needs the same lock, and I still need to check that. In the test, each WaitFor iteration sends a burst of twenty announcements instead of one, so the overlapping runs actually share the work. The existing Single lookup on the device list then catches duplicate entries.

For stop and restart, UdpReceiveTimer_Elapsed now takes a lock on UdpClients around its Active check, so Stop cannot close sockets while they are being listed. UpdateUdpClientList steps back after each RemoveAt, so a second vanished client in the same pass is not skipped. The test calls Stop and announces a new address, 127.0.0.9, expecting nothing within 2500 ms. It then starts again and expects the address within 5000 ms. This covers both halves: silence while stopped and a working restart.